The start-of-turn relic effect picks a random room and stores it in a variable named `index2`. That name says nothing about what the value is, and it sits right next to `index`, the position in the candidate list. The variable should be renamed so the room index and the list position are clearly told apart. Behaviour must not change.

In RelicEffectAddEffectStartOfTurn, the code draws a random position `index` in `result` using `RandomManager.Range` on `RngId.Battle`. It then reads `result[index]` into `index2` and passes that value to `combatManager.ApplyEffects`. That parameter is the room the effects apply to, so the value is a room index and not a list position. With two nearly identical names, it is easy to pass the wrong one. The same kind of vague `num`/`num2`/`list2` names are being replaced in other files, such as CardEffectBump, which now uses `oldRoomIndex` and `newRoomIndex`, so `roomIndex` matches that wording.

This is a pure rename. `index` keeps its meaning as the random pick. The RNG call, the arguments, the `OnEffectsApplied` callback and the `ignoreDeadInTargeting` flag all stay the same. There is no logic to test beyond a compile check. If there is an existing test, it should still see effects applied to the room chosen from the same battle RNG draw.